The EventMapController code is carrying needless clutter that makes it harder to read. It has throwaway locals that are used once, casts on Instantiate calls that already return the right type, and a conditional expression that picks true or false just to turn a comparison into a bool. None of this changes behaviour. It is noise in a class that people have to read often, and it invites small mistakes when the code is edited. I'd like these spots tidied so the intent is plain at a glance. Passive-effect application, autosave, character layer selection, inventory and case spawning, the mobile menu and the default weapon must all behave exactly as they do now.

EventMapController repeats a pattern in several places. In the three passive-effect loops (loading from info.PassiveEffects, from GlobalGameSettings.Player.PassiveEffects, and from SaveController.Instance.CurrentInfo.PassiveEffects) it first stores the result of DataBaseManager.GetElement in an IDataBase local named dataBase. It then casts that local to PassiveEffect with `as`. The intermediate variable is never used again. The default-weapon block near _startSave does the same thing with an `equipment` local that is only cast to Equipment. In each case I can put the `as` cast straight on the GetElement call. An `as` on the call result gives the same value and the same null-on-mismatch behaviour as an `as` on a local holding it, so the following `effect != null` checks keep working unchanged.

The idle/autosave path builds a local saveName set to "autosave" and passes it to GameSavingProcedure in one branch only. Inlining the literal keeps the same argument and the same blockAutosave toggling. ShowMobileMenu stores GetRootGameObjects() in an array only to iterate it once. Iterating the call directly is equivalent, because the foreach evaluates it once either way.

The scenery change calls ChangeCharacterLayer with `LayerMask.LayerToName(pref.layer) == "UI" ? false : true`. That is just the negated comparison, so I'll write it as `!= "UI"`. The existing comment above it still describes the behaviour: characters go to the GameObject layer unless the root is on the UI layer. The ternary was the kind of construct where a flipped branch would slip past review, so the plain comparison reads better.

The two Instantiate calls that spawn inventory/character entries and cases end in `as GameObject`. Dropping the cast is only valid if CharacterRef, InventaryRef and CaseRef are typed as GameObject, so the generic Instantiate<T> overload returns GameObject directly. I need to confirm those field declarations before removing the casts. If any of them is declared as Object, the code won't compile without the cast. The ternary `isCharacter ? CharacterRef : InventaryRef` also needs both operands to share the GameObject type for the generic overload to be chosen. I'm leaving the surrounding SetParent and reset of localPosition/localRotation untouched.

I considered broader refactoring, such as pulling the three nearly identical passive-effect loops into one helper. That would change structure beyond simple tidying and would mean deciding which collections feed it. I'm keeping this pass to local simplifications that are obviously behaviour-preserving and leaving any consolidation for a separate change. Nothing outside this file needs to change, since no signatures or public members move.

As for verification, the project must compile after the Instantiate cast removal, which doubles as the check on the field types. A playthrough or test should show that passive effects still adjust Player.Parametrs through AddParametr on each of the three load paths. Autosave should still write "autosave" unless blockAutosave is set, in which case the flag is reset instead. Characters should land on the UI-related layer choice only when the scenery root's layer is named "UI". The mobile menu should still find the root "Canvas". The default weapon should still resolve to an Equipment when the map is saved before loading the lobby.